The PostgreSQL round-trip test in DatenbankTests sets up its own database step by step, repeating what the shared test setup already does, and when it finishes it only drops its reference. Each run therefore leaves a randomly named pkto_test_ database behind on the test server. The test should use the shared PostgreSQL setup and remove its database when it is done, so runs don't pile up databases.

Right now PostgreSQL_Create_Connect_Backup_Restore_Vacuum_Refresh makes a pkto_test_ name from a Guid and reads host, port, user and password through PGSetting. It calls DBCreate on a throwaway clsDatenbank, checks that the log is empty, then builds Database itself and runs LoadSystemSettings, Login and InitDB. ConnectNewPostgreSQL in TestDB already does this setup and returns the name; its summary even says it connects "as DatenbankTests does". So I replace the inline block with a call to it and keep the returned name. That summary then points back at a test that no longer holds the code, so I reword it to say the helper builds the database object itself. The log variable is only needed for DBRefresh now, so I declare it just before that call.

The real gap is cleanup. Setting Database to Nothing leaves the created database on the server. I end the test with DropPostgreSQL(name) instead; I still need to check that the helper closes the connection before dropping, since PostgreSQL won't drop a database that still has open sessions. If an assert fails partway, the drop is skipped; that's acceptable for now. The test's remaining checks, from TestConnection through the final PartnerCount, stay as they are, and after the drop nothing named pkto_test_ should be left from the run.